The generated binding for the barcode reader service does not build cleanly. The classes BarcodeReaderServiceInterfaceStub and IBarcodeReaderServiceInterfaceInvoker are spread over several partial files. Many of those files repeat the same Java registration attribute on the class. They also repeat the same static callback cache fields, the cb_… delegates. Repeated members like these conflict across the parts of a partial class, so the library cannot be compiled or shipped. Each class should be registered with Java exactly once, and each cached callback should be declared exactly once. The Java names, signatures and call behaviour must stay unchanged.

Each partial part of BarcodeReaderServiceInterfaceStub in these files opens with its own Register("com/talvavel/barcodebase/IBarcodeReaderServiceInterface$Stub", DoNotGenerateAcw=true). Each part of IBarcodeReaderServiceInterfaceInvoker does the same with the interface name. Every write or read handler also sits next to a static Delegate field named after the method and its Java parameter types, for example cb_WriteCip39_Profile_…. The matching Get…Handler method checks that field for null, fills it once, and returns it. That lazy cache has to stay, because it keeps the delegate rooted while the JVM holds a native pointer to it.

The trouble is that the compiler treats all partial parts as one class. The same class-level attribute written on several parts is a duplicate attribute. The attribute probably does not allow more than one instance, so this is an error. A field with the same name declared in two parts is a duplicate member, which is also an error. Both kinds of repetition occur here: in this file's Stub part, in the other Stub and Invoker files, and probably in further files as well. So the class can only compile if each attribute and each field has a single home.

I plan to delete the repeated declarations and their doc comments. The handler methods, the n_ callbacks and the invoker methods stay exactly as they are. The other option the code suggests is to collapse every partial file into one large file. That would churn far more than needed and make future regeneration harder to compare. A second option is to rename the fields per file, but the getters are written against these exact names, so that breaks them. Deleting the extra copies keeps the layout and the names intact. The doc comments go with the fields, since they only describe the field declaration. One of them, on the Invoker's Ean8 V2 field, warns that profile-first ordering must stay consistent. That warning is worth keeping near the single surviving declaration.

The main risk is deleting every copy. The getters still read and write names such as cb_WriteCodabar_Profile_V2_… and cb_WriteGS1DataBar14_Profile_V2_…. I need to check that exactly one declaration of each of these survives in some part of the right class. The same goes for the Register attribute on each class, with the Stub keeping the "$Stub" Java name and DoNotGenerateAcw=true. There is also a type detail. The Invoker files declare these fields as Delegate? while the Stub files use plain Delegate. The surviving declarations should match the nullable context of the file they end up in, so no new nullability warnings appear. The pragma that disables warning 0169 around each handler can stay as it is.

Every other partial file of both classes needs the same scan. Those files are not covered here, and they may carry further copies that block the build or lack the single declaration the getters need.

For tests, the first check is simply that the binding project compiles with no duplicate-attribute or duplicate-member errors. A reflection test should then confirm three things. Each class carries exactly one Register attribute with the expected Java name and DoNotGenerateAcw set. Each handler getter returns the same delegate instance when called twice, which proves the cache still works. Finally, a round trip through a _Profile method and its _Profile_V2 form should show that the arguments still arrive in the right order. That covers the V3 Code128 form too, which takes a string, a profile and settings.